After a successful Chao wheel request, the response handler ignores the server's data. It returns empty Chao wheel options, empty RSR wheel options and an empty spin result. As a result, the client never sees the real wheel state, cost, rarities or the Chao it acquired. The handler should fill these from the JSON response.

At present, DoDidSuccess parses only playerState through NetUtil. The other three results are plain default objects: ServerChaoWheelOptions twice and ServerChaoSpinResult once. So the server's data under "chaoWheelOptions", "chaoWheelOptionsRSR" and "chaoSpinResult" is dropped. Parsing in this code goes through NetUtil's Analyze*Json helpers, so I'm keeping that pattern instead of reading the JSON inline. That means extending AnalyzeChaoWheelOptionsJson to also read rarities, spinType and isValid, and adding a matching spin-result parser. The new parser reads itemWon, numRequiredSpEgg, the acquiredChaoList entries and throwInList, the last one via AnalyzeItemStateJson.

The missing-key behaviour depends on how GetObject and GetJsonArray handle absent keys. The RSR options in particular may not always be sent, so that path needs a check. DoDidSuccessEmulation probably still needs a look so its results stay consistent. A test should feed a sample response and check that each field and each list entry, including the enum casts, ends up populated.